In the listening-mode settings mapping, the locals that hold the bass and treble features are named `basss` and `trebles`. The names misspell or wrongly pluralise single feature objects, which makes the code harder to read. They should be renamed to match what they hold, with no change in behaviour.

The mapping reads `mozartFeaturesBySetId.Value.Bass` into a local named `basss` and `Treble` into one named `trebles`. For each, if it is not null, it adds a `ListeningModeFeatureSettings<int>` built from its `Range` values and current `Value`. Each local holds one feature object whose range lists the allowed values. `basss` looks like a typo, and the plural `trebles` suggests a collection. The names clash with the `spatialProcessing` local just above, which is singular. Naming them `bass` and `treble`, after the properties they come from, is the plain fix. I am choosing this over a longer name like `bassFeature` to stay consistent with `spatialProcessing`.

This is a rename within one method. The "bass" and "treble" keys, the null checks and the order of the settings stay exactly as they are. Nothing outside the method refers to these locals. I am doing the same kind of cleanup of unclear local and parameter names elsewhere. Existing tests of the settings output should pass without changes. No new test is needed beyond confirming that bass and treble entries still appear with the same range and value.